Legacy WiCenter agent requests are queued, but nothing drains the queue when the request signal fires. The agents behind those requests never get their agent interface initialized, so their agent data never gets populated. I want every queued request handled in arrival order when the signal arrives. One failing agent must not stop the others. Listening for the next signal should resume only while the legacy agent service is still started.

The class already has a `Requests` queue, a `Started` flag, `RegisterForThreadPoolEvents`, and `InitializeWiCenterAgentInterface`. What it lacks is the pool-thread callback that actually consumes the queue. Each `WiCenterAgentLegacyRequest` holds its agent in a private `_deviceInterface` field, so this static class cannot reach it. I'll widen that field to internal instead of adding a public accessor, which keeps the serializable request's public surface unchanged.

The callback follows the wait-callback shape (object state, bool timedOut). It takes a local reference to `Requests` and loops while `Started` and the queue is non-null. It holds the lock only long enough to check `Count` and `Dequeue`, so producers are not blocked during the slower initialization. For each request it calls `InitializeWiCenterAgentInterface` and then the agent's own `InitializeWiCenterAgent`. Any exception from a single request is logged and the loop continues, so one bad agent does not stall the rest. After draining, it re-registers for pool events only if still `Started`, so a stop during processing ends the cycle cleanly. I'm also dropping the unused `TalriTro.Exceptions` using.

Tests should pin down FIFO order, that a throwing agent is logged and followed by the next one, that an empty queue exits immediately, and that no re-registration happens after stop.